When the cloud encryption window opens, or after a key is loaded into it, both key boxes appear empty even though the stored key is already held behind them. Users cannot tell a key exists and may retype it. Both boxes should show the current key.

The constructor converts dataMAMP.CloudEncryptionKey with basicconverttodec into datax.FirstCode and datax.SecondCode before setting DataContext. The load path later in the file does the same with text. tbFirstKey and tbSecondKey are probably PasswordBox controls, and their Password property cannot be data-bound in WPF. So filling FirstCode and SecondCode on the data object never reaches the screen. The boxes stay blank while the model holds the key, and an unchanged OK still stores it again.

I could build an attached-property helper so Password binds like any other field. For two boxes and two places that fill them, that is too much. I would rather set tbFirstKey.Password and tbSecondKey.Password directly, right beside each assignment to the model. Setting Password probably raises PasswordChanged. I still need to check whether that handler writes back into datax. If it does, it should only write the same value and not start any validation or compare logic early. A test should open the window with a stored key and check that both boxes hold it. It should also load a key and check that both boxes update to match.